Some report filters pass the currency selector's "show user preferred" flag by the name `optional:`, as in `optional: true`. The single-wallet constructor of `CurrencySelectorAttribute` has no parameter with that name, so those usages fail to build. They should compile and turn on the user-preferred currency display.

Right now the `CurrencySelectorAttribute` constructor that takes one `WalletAttribute` wraps it in a one-element `WalletAttributes` and copies its `showUserPreferred` bool, which defaults to false, into `ShowUserPreferred`. Callers that write `optional:` as a named argument don't match any parameter, so the compiler rejects them. The data flow itself is fine. Only the parameter name is wrong.

I could edit every call site to say `showUserPreferred:`. I could also try adding an overload, but a second constructor with the same `WalletAttribute, bool` signature can't coexist with this one. Renaming the parameter to `optional` keeps the default, the positional form and the public `ShowUserPreferred` property unchanged. A doc comment will explain that `optional` is just the `showUserPreferred` flag under another name. The risk is any caller already passing `showUserPreferred:` by name, which would now break, so I need to search for those. A test should confirm three things: `optional: true` sets `ShowUserPreferred`, omitting it leaves the flag false, and `WalletAttributes` holds exactly the one wallet passed in.